The oral questions search page subscribes to the content store's language-change event with an anonymous handler that is never removed. The store therefore keeps every instance alive after it leaves the page and calls StateHasChanged on dead components. The page should release that subscription when it is disposed.

Today OralQuestionsSearch adds an inline lambda to Content.OnLanguageChange in OnInitializedAsync. A lambda like that cannot be unsubscribed later, and the class does not implement IDisposable. Each visit to the page therefore leaves a handler behind. The store keeps a reference to the old component, and a later language switch asks a disposed component to re-render. The sibling search pages have the same leak, so I am fixing them all the same way. I move the body into a named method, HandleLanguageChange, which takes the language string and calls StateHasChanged. I subscribe that method, and I have the class implement IDisposable with a Dispose that unsubscribes the same method. Because the method is one named member, the removal actually matches the delegate that was added. Blazor calls Dispose on IDisposable components when they leave the render tree, so nothing else has to change in this file.

A test should render the page, dispose it, and then raise a language change. It should confirm the component no longer re-renders and that the store's invocation list is back to where it started. Another test can render the page and switch the language to confirm labels still update while the page is mounted.